In the opening woods battle the guide's first lesson (line 400) never happens unless something schedules it by hand. Today only the test does that. The knight's opening reply to the spider should itself line up that lesson, so that it plays after the player's first move in real play.

The dialogue table gives each line an id, a speaker, text, a next-line id and an action string. Line 11, the knight's answer that ends the spider exchange with -1, only carries "Bubble". Nothing in the data asks the guide to teach chaining. That is why AfterBattleTests calls level.ScheduleShamus(1, 400) directly before dragging. I want the data to own this. The action string already goes through the dialogue bubble, so I'll add a ScheduleShamus action taking count and turn parameters and have the bubble pass them on to SOLDEZATATEBASE.Instance.ScheduleShamus. Then line 11 becomes "Bubble,ScheduleShamus:count=1;turn=400". I'm putting it on the last line of the exchange so it fires once the talk is over.

This changes other tests too. Battle 0 now starts the lesson, so the specials test moves to level 1 and places its own FIRE tiles. It still needs checking that level 1 is also below SpecialsStartAt. The lesson may also ask for a longer chain than 3, so DragAChain has to honour required_chain_length while the tutorial is active. The after-battle test should drop its manual call and still see line 400 after the first drag.